In the sell list, the club house toggle opens a sell stockyard, but selling footballers who are stocked there does not work end to end. Picking stocked reserves into the sell box should not throw, and the box should show their combined sale price. Confirming the sale should take them out of the stockyard, leave the club's own footballers untouched, and credit the user's game points with that price. Without this, reserves stocked after a medal exchange cannot be turned into points, so the stockyard fills up with footballers that cannot be sold.

From the sell list, the club house toggle leads to the STOCKYARD scene. That scene shows a PlayerSellPanel for each stocked footballer, and its eSellManager is a SellListManager. The sell box was probably built around club footballers. When the picked panels come from the stockyard, it most likely looks up their price in the club's list, where these footballers are not present. That would explain either an exception or an AfterMoney of zero. On the server side, the sell request probably looks only in the user's club for the ids, so stocked ids are rejected, or at least never removed from the stockyard and never paid out. I still need to confirm both paths in the client manager and in the server handler.

The fix I prefer is to have the sell box take its source list from the screen that owns it. When it sits in the Stockyard, it resolves each footballer and price from the stockyard's list, and the sell request tells the server, or lets it work out, that the ids are stocked. I do not want a second, separate sell flow for the stockyard. The existing check window and the MSG_GACHARESULT_D_CHECK09 confirmation already cover the UI, and duplicating them would let the two flows drift apart. On the server, a stocked id should be removed from stocks, not from the club. Its price should come from the same other_sell_price in the master data that the client uses, so the amount shown and the amount paid cannot disagree.

There are a few edge cases. Picking several stocked footballers has to add their prices together, not just take the last one. An id that is neither in the club nor in the stockyard should still be refused. Selling from the stockyard must never touch club rows, even when ids could overlap between the two lists.

The test sets up a club and exchanges medal item 3 for two reserves. It stocks the last two footballers with send_user_footballer_stocks and records game_point. It then opens the sell list from the team footer, clicks eClubHouseToggle, and waits until there are two panels with a player. Picking both must raise no exceptions, and AfterMoney must equal twice the other_sell_price of master 1001. After the sell button, the check window, and the OK tap, the stockyard must drop to zero. The club count must stay at the original count minus the two stocked reserves, and the game points must rise by twice the price.